The trace chart code in the unit tool has confusing and misspelled local names. One local variable shares its name and capitalisation with the `Series` type, counters are spelled "sufix" and "serise", and the timestamp written during CSV export is called "TestTime" although it is the trace time. These names make the chart setup and export logic harder to read, search and review. Rename them to correct, conventional spellings that match what they hold. The chart display and the exported CSV must stay exactly as they are now.

The method that builds the chart series from `columnNames` creates a local declared as `Series Series = new Series()`. It then sets `XValueType`, `IsVisibleInLegend`, `Name`, `YAxisType`, `ChartType` and the marker settings on it, and adds it to either `m_chart_IOSignal.Series` or `m_chart_BufferMemory.Series`. This compiles, but a reader sees `Series` as the type, as the local, and as the chart property in lines like `m_chart_IOSignal.Series.Add(Series)`. The code works. The cost is that it is hard to read, and that is the thing I want to fix.

The other names have the same kind of problem. `sufixNum` and `paramNameSufix` hold the trailing digit that is stripped from a parameter name, so that "Alarm2" matches as "Alarm". The comment that describes this uses the same misspelling. In the routine that fills the charts, `seriseIndex_BufferMemory` starts at 2 and `seriseIndex_IOSignal` starts at 1, and both are advanced per column by chart type. In the export routine, `TestTime` and `TestTimeStr` hold the time read back from the X value of a data point. That value is a trace time, and "Test" is misleading there.

I rename them to `series`, `suffixNum`, `paramNameSuffix`, `seriesIndex_BufferMemory`, `seriesIndex_IOSignal`, `TraceTime` and `TraceTimeStr`. Apart from `series`, I keep the existing casing style of each name so that the rename does nothing more than fix the name. I update the comment that mentions `sufixNum` at the same time, so the prose keeps matching the code. I also considered restructuring the method, for example pulling the series construction into a helper. That would mix a behaviour risk into what should be a pure rename, so I do not do it here. The companion trace files get the same treatment: `iRoop` becomes `iSeriesIndex`, `dwTargetminInc` becomes `dTargetMinInc`, `bTraceClearReqest` is fixed, and `GetConditonMode` becomes `GetConditionMode`. That last one is a method name, so every call site still needs a look to make sure it follows.

I need to check for conflicts. Going from `Series` to `series` must not collide with another local or parameter named `series` in that method's scope, because C# rejects a duplicate name in an enclosing scope. The same check applies to the export method, which already uses `seriesCount`. The new names there are distinct, but I confirm it anyway. `suffixNum` is passed as an `out` argument to `int.TryParse`, later reset to 0, and then tested in `if (suffixNum == 0)` to decide whether a row goes into `m_stMonParamGridDataList`. Every one of those uses must be renamed together, or the build breaks or, worse, the code binds to a different variable. Member accesses such as `m_chart_BufferMemory.Series[...]` must stay untouched, because there `Series` is the chart's property, not my local.

None of the logic changes. The `chIndex + 3` and `chIndex + 2` substring offsets, the "*" prefix check, the starting indexes 2 and 1, the `ColumnList.Count < i` fallback, and the `EncloseDoubleQuotesIfNeed` formatting all stay exactly as they are. I also leave the existing comments about those offsets alone.

A test should pin down that behaviour is identical. Given the same trace CSV input, the buffer memory and IO signal charts should end up with the same series names, chart types, axis types, colours and point counts as before. Suffixed parameters should still be left out of the status grid. An export should produce byte-identical output, including the time column. A clean build of the whole project also confirms that no caller of a renamed member was missed.